The race engineer's setup screen crashes when no setup problem is selected. This happens when the list is first shown, when it is cleared, and when the selection is reset. Each section's adjustment list (aero, dampers, electronics, fuel and strategy, mechanical grip, tyres) is rebuilt from the selected problem. With nothing selected, that rebuild throws instead of leaving the sections empty. The wanted behaviour is that having no selection is a normal state: every adjustment section shows an empty list and the screen stays usable. It must not throw, and it must not be left showing stale adjustments from an earlier selection.

Each per-section refresh method follows the same pattern. It clears its collection, such as AeroAdjustments or TyresAdjustments. It then filters SelectedSetupProblem.Adjustments by SetupSection into a list and adds each match back. Every one of them dereferences SelectedSetupProblem without a check. When the selection becomes null, which probably happens on startup or when a bound list control clears its selected item, the first member access throws a NullReferenceException. Because the Clear call runs first, a collection may already be emptied when the exception propagates, and the UI is left in a half-updated state.

I could put an early-return null check at the top of each method. I prefer to keep the existing shape and make the source expression itself tolerant: take SelectedSetupProblem?.Adjustments and coalesce it with an empty collection expression before the Where. This handles a null selection and also a selected problem whose Adjustments is null. The Clear still runs first, so each section ends up empty rather than keeping entries from the previous problem, which is what the user should see. The filter and ToList stay exactly as they are, so behaviour with a real selection does not change. Using the collection expression assumes the project's language version and the target type of Adjustments allow it. I should check that it compiles for this type. If it does not, an explicit empty enumerable does the same job.

The same pattern appears in six methods here: aero, dampers, electronics, fuel and strategy, mechanical grip, and tyres. There is a gap in the file between mechanical grip and tyres. Whatever sits there probably needs a look to see whether it reads the selection the same way. I also want to check the property setter that calls these refresh methods, and any other place that reads SelectedSetupProblem, such as a description or title binding, for the same unguarded access.

A test should set SelectedSetupProblem to a problem with adjustments in several sections and confirm each collection holds only its own section's items. It should then set the selection to null and assert that no exception is thrown and all six collections are empty. A third case should use a problem whose Adjustments is null and expect the same empty result.